CostChange2QueryHelper no longer matches the operator names of the DataqueryOps enumeration it builds criteria with. Its equality, list-membership and date-range setters use operator names that the enumeration does not appear to define, so the helper probably does not build, and neither does anything that depends on it. The other query helpers are being moved to the same canonical names. This helper needs the same treatment so that every filter setter builds the same criteria it builds today, with no change to validation, zero handling, date truncation or the query-option codes.

Every SetWhere_* method in CostChange2QueryHelper finishes by handing a DataqueryOps value to the query. It does this either through m_DataQuery.AddCriteria or by setting qc.op on a criterion from NewQueryCriteria. Three names in those calls look out of line with the enumeration the other helpers now use: DataqueryOps.Equals, DataqueryOps.InList and DataqueryOps.Range. The sibling helpers, such as CostChangeQueryHelper, V_InventoryLocationAmountSummaryQueryHelper and V_ItemDiscountReportQueryHelper, are all settling on _Equals, InQuery, Contains, StartsWith/EndsWith, GreaterThan, IsNull and IsNotNull. That points to the enumeration's real members being those names. The remaining names here (Contains, StartsWith, EndsWith, and the GreaterThan setters) already match and can stay as they are.

The fix is a rename inside this file. Equals becomes _Equals everywhere, including the numeric AddCriteria calls, the DateTime Equals and DateTrunc setters, and the Range fallback branch. It also covers the string Equals and EqualsNoCase setters and the "E" and "ENC" branches of the QueryOption dispatcher. InList becomes InQuery in each IN_List setter. Range becomes Between in the StartValue/EndValue branch of the three date-range setters. The leading underscore on _Equals is unusual. My guess is that it keeps the member from being confused with Object.Equals, but the reason is unclear. I use the name as the enumeration defines it.

I could instead add Equals, InList and Range back to DataqueryOps as aliases. I prefer not to. The enumeration is shared, probably under GalriVik, and the other helpers are already moving to the new names. Aliases would leave two spellings for the same operator. And if Equals was dropped because of a clash, bringing it back would undo that for everyone.

The surrounding logic must not move. The numeric Equals setters still skip blank, non-numeric and zero input. They test with CDbl and store CDec, so an ID or quantity of 0 still cannot be matched through Equals, only through the IN_List path. The Range branch still sets no DataType, while the single-date branch still sets "DateTime". TruncDate still follows TruncDateField, and the DateTrunc setters still force it to True. The string setters still pass the untrimmed value. The dispatcher's duplicated String.Empty test in the "ENC" branch stays unreachable, exactly as now. I keep the existing comments, since they describe behaviour that does not change.

Two spots still need a look in the query library. InQuery sounds like a subquery operator, so I have to confirm that it treats StaticInValues as a literal list, the way InList did. Otherwise the IN_List setters would quietly change meaning. I also need to confirm that Between has the same inclusive bounds that Range had, and that the TruncDate handling carries over. Beyond this file, any other helper or caller still using the old names must be renamed too. Otherwise the project may still fail to build.

Tests should pin down the op each setter produces. Equals setters should yield _Equals, IN_List setters InQuery with StaticInValues unchanged, and two-date Range calls Between with value and Endvalue set. A single valid start date should still give _Equals with DataType "DateTime". I also want tests for what must not change: zero and non-numeric input add no criterion, EqualsNoCase differs from Equals only by the trailing True, and an unknown QueryOption adds nothing.